The test host has no way to check that purchases and equipped items persist. Tests need to quit the whole game and start it again on the same save, both from C# and from a script command, so they can assert on what was reloaded.

Today the Host can boot the game by loading the "Boot" scene, wait some frames, and take script commands such as "quit" and "wait". Nothing tears the running game down. A test that buys a fashion item and then wants to see it restored (gems, m_BoughtItems, m_EquippedItems) would only be reading the objects still in memory, not a real reload. Loading "Boot" again on top of the running game is not enough, because objects that live outside the scene would probably survive and keep the old state.

So I destroy every root Transform that Resources.FindObjectsOfTypeAll returns. That also reaches objects kept across scenes, which a plain scene load would leave alone. Then I advance the player by one zero-length frame so the destroys actually take effect, and then call Boot again. The save on disk is not touched.

I also add a "restart" command next to "wait", so scripts can use the same path.

One thing still needs a look: FindObjectsOfTypeAll can also return assets and prefabs, not only objects in the scene. Destroy might complain about those, so I want AssertNoErrors to catch that. The test should buy an item, restart, and then check that the gems, the bought list and the equipped list come back from the save.